The Word COM parse code carries `using` directives for namespaces that nothing in the file uses, chiefly `TALVEVEX.DorsaLin.Common` and the `Word.Com.DocFactory` one. They clutter the header and suggest dependencies the code does not have. The goal is that each file imports only what it uses, with behaviour unchanged.

This file opens with a block of `using` directives, among them `TALVEVEX.DorsaLin.Common` and `TALVEVEX.DorsaLin.MsOffice.FindParse.Word.Com.DocFactory`. I believe nothing in the file resolves a type from either one. That belief needs a check against the full body: I have to search for every identifier those two namespaces might supply. If a name does come from one of them, dropping the directive breaks the build, so the compiler is the real test. The other imports stay: System.Xml, Log, QuestXmlParse.Word, MsOfficeCommon, FindParse.Word, Word.Com, DorsaLinRule and WordParseParam.

A sibling file has the same problem and gets the same treatment, losing the Common, Common.Constants, DocManipulate and DocFactory directives. This work sits beside new partial-class and COM parse files, so the unused directives are probably left over from code that moved. No test is needed. The project must compile with no new errors and no ambiguous type names, and runtime behaviour stays identical.